The gas-flow calibration timer keeps its own private copies of the elapsed seconds and "completed" flags for the three runs. The compute and re-test code therefore cannot read or reset them. A re-test or recompute can start from stale timing or completion state. These values need to be shared across the form.

In the timer tick of Cal_Gas_Flow, iElapse_1, iElapse_2 and iElapse_3 are Static locals, and so are bCompleted_1, bCompleted_2 and bCompleted_3. Like the sums and counts, they persist between ticks. The difference is that no other routine on the form can see them. The compute and re-test code needs to read how long each run took and whether it finished, and a re-test has to clear those values. With procedure-level statics that cannot be done from outside the tick. The cause is scope, not arithmetic.

I'll delete those six Static declarations and rely on form-level fields of the same names, so the tick body compiles unchanged against them. The sums, counts, m, t, u and the index statics stay local, since nothing else uses them. I'll reword the comment to say which values are now shared. I still need to confirm that the form fields exist with matching types (Integer and Boolean) and that the re-test path resets them. A test should check that after a re-test the elapsed time starts again from zero and the completion flags read False, and that a normal run still accumulates seconds across ticks.